The minimum off time parameter still names its millisecond unit by an old cryptic enum member. The unit and number format names are being made descriptive across the sensor plugins, so this parameter needs the descriptive millisecond unit to keep building.

The builder for MinimumOffTimeParameter is a LongParameterBuilder. It sets the variable id SDL_DID_PARAM_MIN_OFF_TIME, the title "Minimum off time", a unit of Unit.ms, and limits of 1 to 1000. The unit enum in Ralrarex.Common.Utils is moving away from abbreviations and cased codes toward readable names such as Millisecond, Second, Millimeter and Milliampere. The sibling MinimumOnTimeParameter moves to Unit.Millisecond in the same way, so the old ms reference has to go once that member is renamed.

I only swap the unit identifier. The variable id, title and the 1 to 1000 ms limits stay exactly as they are, and so does the comment. The on-time parameter is kept on the same unit, and its comment asks that the two ranges stay in step. A test should check that the built parameter still reports milliseconds, with a minimum of 1 and a maximum of 1000. It should also check that the displayed unit symbol is unchanged by the rename. Whether the rename keeps that symbol probably depends on the enum's display mapping, which still needs a look.